The sale order DTO's TaxTotal and Total never change: their setters are private, so they just read zero unless something inside the class fills them in. They should always show the order's real tax and grand total, taken from its lines, the same way the Sale entity now does. Screens and exports need correct figures.

In this sales DTO, TaxTotal and Total are auto-properties with private setters. Nothing in the class assigns them, so a new instance reports zero unless a serializer or mapper that can reach private setters happens to fill them. That makes the order-level figures unreliable. The line DTO is also getting computed TaxTotal and Total, the latter built as TaxTotal + Freight + OtherFee, so the order totals can simply be sums over Items. I'm making both get-only and computing them on read: TaxTotal sums Tax across Items, and Total sums each line's Total. This matches Sale and SalePlan. I'm not keeping a stored value that gets refreshed, because that can drift out of date.

If Items is null, both properties return 0 instead of throwing, and an empty list also sums to 0. I need System.Linq for Sum. I still have to check whether any mapper or deserializer used to write these properties, because they no longer have a setter. A test should check null Items, empty Items, and a case with several lines that include freight.